The system headers dialog reads its data through opaque alias members such as WelvaRex._g3449 and dlg._g1337, which only forward to clearly named properties. Those aliases make the code hard to follow. The dialog should use the real, descriptive names directly, with no change in behaviour.

At present, frmSystemHeaders fills lsvAdditionalHeaders by looping over WelvaRex._g3449, and it adds the text typed in the item dialog through dlg._g1337. Both members are one-line forwarders: _g3449 returns AddedSystemHeaders, and frmItemName._g1337 returns Item. The indirection adds nothing. It only hides meaning, and other callers such as IncludeProcessing use the same kind of alias for SystemHeaders and AddedSystemHeaders. I want to remove these partial-class shims altogether rather than just rename them, so the form has to point at AddedSystemHeaders and Item directly.

Behaviour should stay identical, because each alias returns exactly what its target does. Before the alias declarations go, every remaining reference to _g3449, _g3445 and _g1337 has to be switched over too. A leftover use would simply break the build, so compiling is the main check. A small test can confirm that the list shows every entry of AddedSystemHeaders in order, and that accepting the item dialog appends the entered Item.